One test in GameTests repeats the title-to-game startup sequence by hand instead of using the shared helper, only because it needs to stop after a single frame. Tests should share one startup path, with a choice of how many frames to run.

The StartGame helper loads "TitleScreen", taps StartButtonPlane, taps again, and runs a fixed "frames 30" so play begins after the start animation. The test that sets hiScore and totalPlays needs to look at output from the very first frame: the music1 line, "HiScore : 30", and the interstitial load. So it copies the Host.Load call and the Type sequence itself with "frames 1". If the startup taps ever change, that copy can drift from the helper.

I'll give StartGame a frame-count parameter that defaults to 30, so existing callers stay intact, and build the frames command from it. The duplicating test then calls StartGame(1). A default argument is better than a second helper because the sequences differ only in the frame count. The test's assertions stay as they are and still pin down the first-frame output. I'll update the helper's comment to say the full animation runs only by default.